The on-screen debug console keeps its recent messages in a field named `_textArray`, but the field is a `List<string>`, not an array. Anyone reading the four logging methods is told the wrong type and may expect fixed-size array behaviour. This is one of several small naming cleanups going through the project, alongside vague or misleading locals such as `aS`, `temp1` and `a` in other scripts. The debug screen field should have a name that matches its type. Nothing the console does should change: message cap, colours, ordering and the null guard must all behave exactly as they do now.

The debug screen holds a `List<string>` named `_textArray` and creates it at the end of `Awake`. The comment there explains that log calls made before `Awake`, or on a component disabled at load, find the list null and return early. `Log`, `LogWarning`, `LogError` and `LogException` each wrap the message in their own colour tag followed by `</color>\n`. If the count has reached `_maxMessages` and the list is not empty, each drops the oldest entry. Each then appends the new entry and rebuilds `_text.text` by concatenating every entry. The only problem is the name. It says "array", but the code uses `Add`, `RemoveAt(0)` and `Count`, which are list operations, so the name misleads about the type and its cost.

I am renaming the field to `_textList` and making no other change. I could switch the field's type to match the old name, or fold the four nearly identical methods into one helper that takes a colour. The file itself invites that helper. I am leaving it for now because this pass is a pure rename, in step with the other scripts in the same cleanup. Those scripts only rename `aS` to `audioSource`, `temp1` to `temp`, `_position` to `position` and `a` to `germCount`, or drop redundant casts, parentheses and braces. Mixing a refactor in would make it harder to confirm that behaviour is untouched.

One small asymmetry stays as it is. `Log` and `LogWarning` add the entry and then clear `_text.text`, while `LogError` and `LogException` clear first and then add. The rebuilt text comes out the same either way, so I keep each ordering exactly as written. The edge cases also stay as they are. With `_maxMessages` at 0 or below, the `Count > 0` check still means only the newest entry is kept. The null guard still covers calls made before `Awake`. The comment about rebuild cost refers to "the list", so it already fits the new name.

Every use of the field is inside this class: the declaration, the allocation in `Awake`, and the guard, trim, append and rebuild loop in each of the four methods. I need to replace every occurrence, because a missed one is a compile error rather than a silent bug. The field is private, so nothing outside the class can refer to it. Code that reaches it by name through reflection would still break, and I should check for that across the project, though it is unlikely. Unity does not serialise a private field unless it is marked for it, so no scene or prefab data should depend on the old name. I should still confirm the field carries no serialisation attribute.

A test should fix the observable behaviour so that a later refactor is safe. Calls before `Awake` must do nothing. Each method must wrap the message in its colour and a trailing newline. With a limit of N, only the last N entries should appear, oldest first. With a limit of 0, only the newest entry should remain. The rendered text must be identical whichever of the four methods added the last entry.